When an EEPROM read fails during write verification, the check doesn't report a clean failure. It goes on to iterate over results that aren't there and probably throws. A failed read, whether before or after the reset, should just make the verification return false.

The verification reads the EEPROM into writtenDetails. It then calls Reset(eepromName) to flush the written fields, reads again into reReadDetails, and loops over writtenDetails to compare fields. Read probably returns null when it can't talk to the device. In that case the foreach over writtenDetails, or the lookups into reReadDetails, would hit a null reference. The method already returns false when Reset fails, so the fitting behaviour for a failed read is also to return false, not to throw. I'll add a null check right after each Read call and return false there. The pre-reset check also keeps us from resetting the device when we have nothing to compare against.

An empty list is a different case. It isn't null, so it falls through to the loop as before. Whether that should count as success still needs a look. The reReadDetails initialisation to a new list stays as it is, even though the second read overwrites it. Tests should stub Read to return null on the first call, and separately on the second call. Each case should give false without an exception, and the first case should never call Reset.